Several game scripts still depend on the Boo runtime to read values back out of untyped collections. Wherever an audio clip, a frame's TextAsset or a per-letter word list is fetched from an `object` slot, the code routes it through a runtime coercion helper. `answerMethod` also unboxes its `ran` argument through that helper. We want these scripts to stop depending on the Boo runtime and use plain C# casts, with the same behaviour for the values they actually hold. That gets rid of a dependency we don't need and makes the code easier to read and maintain.

In this script every read from an untyped slot has the same pattern: a temporary `object`, an `is` check against the target type, a call to `Boo.Lang.Runtime.RuntimeServices.Coerce` if the check fails, then a cast. The pattern appears for `audioline` entries becoming `AudioClip`, for the `bannerAnimation`, `bannerAnimationRev` and `alphabetRealAnimation` frames becoming `TextAsset`, for every per-letter selection list on `BeginnerScri` becoming `string[]`, and for the `clips` loop that fills `audioline`. `answerMethod` unboxes `ran` with `RuntimeServices.UnboxInt32`. The six-way draw from `SelectionMethod` and `SelectionMethod1` repeats the block twelve times.

The only reason any of this exists is the Boo runtime. The slots already hold values of the right type. `audioline` is filled only with entries cast to `AudioClip`. The selection tables are arrays of `string[]`, as the sibling scripts' reads assume. So the `is` check passes for every non-null value, and the coercion branch is dead weight that keeps a Boo reference alive. The other scripts are dropping Boo at the same time: their `using Boo.Lang.Runtime` and `using Boo.Lang` go away, and their `op_Addition` and coercion calls become plain `+` and casts. This file needs to match, or it will stop compiling once the assembly reference goes.

I'll replace each block with a direct C# cast of the indexed element. In the `clips` loop I'll cast once into a typed `AudioClip entry` and drop the repeated `((AudioClip)entry)` casts. For `ran`, a plain `(int)` unbox works. I could keep the `is` guard and throw on a mismatch, but then the cast alone does the same job, so the guard adds nothing. I could also retype the containers into generic lists. That would be cleaner, but it touches `BeginnerScri` and its callers, which is a wider change than this one needs.

Edge cases: a null slot casts to null just as before. That matters for `audioline`, where fewer than two matches leave a slot null and `if (clip)` then skips playback. A value of the wrong type would now raise `InvalidCastException` instead of going through whatever `Coerce` did. I believe no such values occur, but I should check what the callers of `answerMethod` pass as `ran`. `(int)` only unboxes an exact boxed `int`, while `UnboxInt32` may have accepted other numeric boxes. If any caller passes a float or a long, that call needs adjusting. The `RemoveAt` sequence and the `Random.Range` draws stay as they are, so indexing behaviour doesn't change.

Other scripts that still use Boo helpers need the same treatment before the reference can be dropped. I also need to confirm that nothing in this file still needs `Boo.Lang`. `UnityScript.Lang` types such as the `Array` with `.length` stay where they are.

For tests, I want coverage in each language mode (English, Spanish, French) that loading a letter fills the selection arrays and picks matching `valueable`/`valueablea` entries. The clip matcher should fill `audioline` and play. Fewer than two matching clips should still skip playback without errors. The banner and letter animations should decode every frame. `answerMethod` should give the same `randome` mapping for values below and from 10 upward. The six-way draw should still produce six distinct rows from a list of at least six.